The Combine code carries imports it never uses and keeps small shared types, such as the source control refresh kind, nested inside large classes. This ties the project to namespaces it does not need. It should compile cleanly with only the references it actually uses, and behaviour must not change.

In this class the `PeltaVik.Combine.EditorTemplates` import is dead weight. `SourceControlRefreshType` is declared as a nested enum, yet it is a plain shared concept. Callers here, such as the overload that passes `SourceControlRefreshType.Both` into `RefreshSCCStatusOfCurrentPackage`, reach it through the class. Other code probably has to qualify it the same way. I plan to take the enum out of the class and declare it at namespace level in `PeltaVik.Combine`, with the same members and values: FolderMapped 1, Package 2, Both 3. Unqualified uses inside the namespace keep compiling. I keep the note that the values are compared one at a time, not as bit flags, so Both must still be passed on purpose. I am not adding a Flags attribute, because that would change how the value is read.

Other places that spell out the nesting still need a look. That is the same kind of cleanup as the CollisionSolution move and the stale-using removal happening across these files. I should make sure that dropping imports does not silently change how a name like Appearance or Environment resolves. A test should pin down that a refresh with Both still updates both the folder-mapped status and the package status.